The avatar picker and avatar purchases have nothing to run against in tests: the fixture game database defines no avatars and does not tell the UI manager which prefab opens the avatar customization view. We need fixture data so that picking, buying, and saving avatars can be covered by tests.

The fixture builder fills a dictionary of proto entries and wraps it in a ProtoDatabase. Today it has crafting-event data but no ProtoAvatar entries, so AvatarManager.Awake finds no avatars. It also has no UIManagerData mapping for AvatarCustomizationViewModel, so the avatar view probably cannot be opened in a test. I will add three avatars that cover the states CustomAvatar exposes. Avatar_default is free and matches DefaultAvatarId, so a new player owns it and has it equipped. Avatar_farmer costs 100 coins and Avatar_captain costs 5 cash, which gives one purchase in each currency. I will also add the prefab-name mapping.

One edge case needs checking. IsOwned treats an avatar as owned when CurrencyItem is null, and CurrencyItem looks up "coins" and "cash" as ProtoInventoryItem. If those items are missing from the fixture, the priced avatars would show as unlocked. I also need to confirm that the database assigns each avatar's id from its key.

Tests should pin down these behaviours:
- A fresh manager has the default avatar selected.
- The two priced avatars start in the BOUGHT state.
- Buying with each currency makes that avatar the equipped one.
- The bought set and the selected id survive a save and restore.
- GetAvailableAvatarIds keeps the order of the data.